Several scroll-list behaviours in the menus are broken. A horizontal scroll bar resizes along the wrong axis, so its length never reflects how much of the list is visible. Unmarking all items does nothing, and the marked items do not redraw. Removed items stay in the marked set. Using up the last item in a long list can leave the new last row off screen. The bar should scale correctly, marks should stay consistent with the list contents, and the selection should stay visible.

In the scroll bar, the Horizontal branch writes currentBarSize / maxBarSize into scale.y, so a horizontal bar stretches vertically instead. That value belongs in scale.x. In the scroll list, MarkAllItems ignores its marked argument. It only adds items that are not yet marked, so MarkAllItems(false) leaves everything marked, and nothing re-renders afterwards. I want the condition to be "current state differs from the requested one", then add or remove, then RenderMarkedItem. Item removal deletes from store but not from markedItems, so stale references linger in GetMarkedItems. Clearing the list has the same leak. Both paths need to drop marks. For the removal, I look the entry up through store.Search before store.Remove, so I remove the stored instance.

The clamp after removal computes startRowIndex only when selectedRowIndex > maxRowColumnInView.y. If the selected index equals the view height, it falls back to 0 and the last row sits just past the viewport. The comparison should be >=, and the same goes for the column. The tests should check three things. ResizeScrollBar(4, 2) on a horizontal bar gives a localScale of (0.5, 1, 1). Using the last of eight items keeps the new last row's viewer filled in, and the used item is gone from GetMarkedItems. MarkAllItems(false) brings MarkCount to 0.